The SCP03 ICV calculations break once the secure-channel counter passes 0xFF. The command ICV and the ICV built from an 80-prefixed block both assume the counter fits in one byte. Long sessions need correct 16-byte ICVs for any counter value, as GlobalPlatform Amendment D defines them.

In GetICVUsedForCDataEncryption the counter is formatted with "X2" and then left-padded in a loop until its length is a multiple of 32. That is fine for values up to FF. At 0x100 the text becomes "100", an odd length. If the loop pads in pairs of zeros, which seems likely, it never reaches a multiple of 32 and the call hangs. Formatting with "X32" produces the full 16-byte block directly, so the loop has nothing left to do for any counter.

The second builder writes 80 followed by zeros and overwrites the last byte with Counter.ToString("X2"). The existing comment admits a larger counter adds an extra hex digit, which gives a malformed block. I'll overwrite the last four bytes with "X8" instead. The length stays fixed and the 80 lead byte is untouched.

A test should pin the command ICV at counter 0x100 under an all-zero S-ENC key against a known value. It needs a timeout, since the old failure is a hang.